In the DC9310 measurement classes, several window-limit and unit properties are backed by fields whose names mean nothing. The fields are called eighthToken, amplitudeValue, crestValue, dutyValue and averageValue, yet they hold axis units and window bounds. I want each backing field named for the property it stores, so that readers and debuggers aren't misled.

Right now the Y-axis unit property reads and writes eighthToken. That is odd, because its neighbour field is fallUnitX. The window 2 Ymax property, the window 3 Xmin and Ymin properties, and Fenster_03_MaxY are backed by amplitudeValue, crestValue, dutyValue and averageValue. These are signal-measurement names with no link to FGRZ_02/FGRZ_03 array elements. The comments in the getters already say what four of the fields hold: reply position P2, element 3 of FGRZ_02, element 0 and element 2 of FGRZ_03. The surrounding fields already follow a clear pattern: fgrz02Xmin, fgrz02Ymin, fgrz03Xmax, fgrz03Ymax, fenster03MinY. So the fix is to rename each field to fit that pattern: fallUnitY, fgrz02Ymax, fgrz03Xmin, fgrz03Ymin and fenster03MaxY. A comment alone would leave the misleading names in place.

These are private fields, and the class appears split across files, so I rename each declaration together with every accessor that touches it. No public name changes. The ABCRPropertyAttributeSerialize keys sit on the properties, so those keys are unaffected. I still need to check whether anything reaches these fields by reflection using the old names. A test should check that every property still round-trips its value after the rename.